Toggling the category bar or re-rolling the gacha items before the previous animation has finished leaves two animations running at once. The bar's slide fights the new position, and the gacha fade can show the old icons early. A new toggle, close, or fade should cancel whatever animation is already in progress, so the final state always matches the latest request.

Right now ImgCategoryBar.SetCloseOpenCategory starts a fresh PlayAniCloseCategory or PlayAniOpenCategory coroutine on every call and never stops the one already running. If I toggle partway through a slide, both coroutines keep writing anchoredPosition. SetCloseCategory snaps x to 87, but an unfinished slide can then move the bar away again. ImgGachaItemBg has the same flaw. Each call starts another PlayAniColorAlpha, and a leftover fade can finish late and swap in the previous sprites. I'll keep a handle to the running coroutine in each component and stop it before starting a new one. The bar also stops it inside SetCloseCategory before snapping. This is simpler and more exact than using the existing isPlay flag to ignore calls, because a user's later choice should win rather than be dropped.

The tests should pin down the interrupted cases. For the bar: toggle, advance 0.1, toggle back, then after a full second x must be 87. Toggling again from there must still follow the expected sine curve. A toggle followed immediately by SetCloseCategory must stay at 87 after a full second. For the gacha: start a fade with old sprites, run it halfway, then start one with new sprites. Its alpha at the half-way point must still land near 0.5, which shows the old fade isn't interfering.